The event-args class raised when a dialog appears is misspelled `DialogShownEventAgrs`, and its constructor parameter is misspelled as well. Anyone who subscribes to `DialogShown` has to type the typo. The public type should carry the correct, conventional `…EventArgs` name.

Today the dialog monitor declares `DialogShown` as `EventHandler<DialogShownEventAgrs>` and raises it with a new `DialogShownEventAgrs` for each newly shown form. The WebToolkit subscribes with a handler typed on the same misspelled class. The handler's doc comment refers to it through a `cref`, and a test invokes `DialogMonitor_DialogShown` by reflection, passing an instance of the class. The cause is simply the transposed letters in the class name. The constructor parameter `dialogIformation` has its own typo, so I'll fix that while I'm in the file.

A straight rename is the right fix. I could keep a compatibility alias or an obsolete subclass with the old name, but that would leave the typo exposed. This is public API, so external callers still need a look, but inside this code every reference has to move together: the class and its file, the event declaration and the invoke site in the monitor, the subscription, the `cref`, the handler signature, and the test. The compiler catches any reference I miss, except the `cref`, which only produces a warning, so I'll check it by hand. The reflection lookup uses the method name, which doesn't change. The existing test should still show a remote session reporting `DialogHasBeenShown`.